Selling on the market depends on the player's VIP card, and that card is stored as an end time in server seconds. Base properties are read as ints, so a value that large can come out wrong, and the market may then refuse a player whose card is valid. Card times need to come through intact, with ordinary small properties behaving exactly as before. The Sell tab also has no test. One should show that a card holder sees their listings and can take one off the market, and that a player without a card gets the Bronze card prompt.

Where base properties are loaded, each pair from ReadPair is passed to SetBaseProp as (RolebaseAttribute)key and (int)val. That is fine for levels and stats. For a VIP card's end time in server seconds it is not. A double outside the int range does not convert to a useful int, so the stored expiry can be garbage. The Sell tab's card check then works from a wrong number and can turn away a player who holds a card.

I don't want every property to become a long. Values that fit an int should take exactly the path they take today, so callers that expect ints are unaffected. The check is val >= int.MinValue && val <= int.MaxValue. Values in that range keep the int cast. Anything outside it goes to SetBaseProp as a long. I'm assuming SetBaseProp accepts a long, probably through an overload, and that needs confirming before I rely on it. The comment at the branch should state why it exists: times such as a card's end do not fit an int.

The test drives the Sell flow end to end. A small Sync helper broadcasts a GS2U_PropSync for the local player carrying a long m_value, then lets five frames pass. I set PriProp_Vip1 to the current server time plus 86400, open the Bussy menu, and click the Sell toggle. Clicking it must send U2GS_QuerySelfTrade. I then broadcast two of the player's own listings: order 81 at 40 diamonds and order 82 at 25. The first should appear under OnShelf/Clone and the second under OnShelf/Item0. Selecting Item0 should show "Small Mana Potion" in the shelf view. UnShelf should ask "Take this listing off the market?", and confirming should send U2GS_DownTrade with m_orderID=82. Checking the order id proves the selected row is the one withdrawn, not simply the first row.

Next I close everything, sync PriProp_Vip1 to 0, reopen the panel and click Sell. The prompt "Selling on the market needs the Bronze card." must appear. This covers the gate on the same screen in the same run, so a check that always passes would fail the test.

The Sync helper sends prop sync messages. That may not share the code path that reads base-property pairs, so whether the test covers the int-range fix still needs a look. On its own terms, the test pins four things: the self-trade query on entering Sell, the mapping of listings to rows, the withdrawal of the chosen order after confirmation, and the card prompt when no card is held.